When saving the selected weapon's data fails, the loading overlay never goes away. The screen stays blocked and the player cannot interact. The overlay should be dismissed once the update request finishes, whether it succeeded or not.

In WeaponCurrentSelected, I turn the loading image on through SystemUIControl.ToggleLoadingImage(true) and then call DataAPIManager.UpdateWeaponAvailableData with a callback that receives isOk. That callback only hides the loading image when isOk is true. On a failed request the overlay stays up for good, because nothing else in this block turns it off. The fix is to hide the image unconditionally inside the callback. The callback's job is to mark the request as finished, not to report whether it succeeded.

I'm not adding error handling or a retry here. The current code does nothing on failure apart from leaving the overlay, so just clearing it is the smallest correct change. UpdateAllWeaponSlot is called separately without a callback and stays as it is. One thing I still need to check is whether DataAPIManager invokes the callback on every path, including network errors. If it can skip the callback, the overlay could still hang. A test should simulate isOk being false and assert that ToggleLoadingImage(false) is called.